When a warehouse finishes building, its storage room does not count until some later rescan. A dev-menu starter pack clicked right after the first warehouse goes up can then fail or lose goods. Removing warehouses leaves stale room behind in the same way. A new warehouse's room should count the moment it stands, and a removed one's room should vanish at once.

When a site completes, the code removes it from Sites, drops its pending bids and records its pieces in DevTools.History. It calls Ledger.Rescan only if the site carried Stock, meaning a moved warehouse whose goods go back in. A freshly built warehouse has no Stock, so it returns before the rescan, and its capacity stays unknown until something else rescans. The fix is to rescan before the Stock check, so every completion refreshes the ledger. A moved warehouse still gets its room counted before Economy.Add puts its goods back. In the removal loop that destroys objects through ZNetScene, I also rescan once after the loop, so capacity drops right away.

Rescanning on every completion costs a little more, but completions are rare. The test should build a first Lager through RemoteBuild with InstantBuild on. It should press the starter pack before the build and assert "Build a warehouse first" with no success toast. After the build it should assert the pack lands, with Wood at 200 and Stone at 150.